The code-built TowerDefense scene still assigns a camera to the planning panel, but the planning panel probably no longer takes one, so the scene builder is out of step with it and may not compile. The scene should wire the planning panel the way the scene file does, with no camera set on it.

When the builder wires the planning panel, it sets Panel, MyGuiCorner, Inventory, MyCamera (to GuiCamera) and then builds the three Tracks buttons, one per opponent colour. The planning script probably no longer has a MyCamera member, or no longer uses it, so this assignment is stale. I still need to check the planning class to confirm that, and to confirm nothing in its Awake or Start expects a camera. The fix is to drop that one assignment rather than re-add a field just to satisfy the builder. GuiCamera itself stays, because other parts of the scene probably still use it, and I should check that before touching it.

I am also rewrapping the class summary so the list of corners and managers reads more evenly. That is a wording change only. A test should build the scene, activate the root and confirm the planning panel comes up with its Panel, corner, Inventory and three Tracks set, and no errors during Awake or Start.